Cumulative-voting motions are detected across the MTG progress, meeting-info and dialog code by comparing motion_type against a bare 2. One view model even keeps its own local ints for the special and accumulative codes. These scattered literals are hard to read and easy to get wrong. Every check should refer to the motion types by a shared name, and behaviour should stay exactly the same.

In this service, three places treat motion_type 2 as the cumulative case. The first is where a top-level grouping row has its button disabled and its counts blanked. The second is where the oppose and waiver columns are set to "--". The third is where the required shares are computed from the top-level ancestor's select_person_num. All three compare against the literal 2. The same literal appears in the dialogs, the MTGInfo service, the progress views and the edit-entry view model. That view model also declares local special = 1 and accumulative = 2, and it compares motion_type against 0 for the general case.

I will point every one of these checks at a named enum, Constant.MotionType, with General, Special and Cumulative members, and cast to int where needed. I am not adding another set of local ints, because that would repeat the problem the view model already has. Some call sites compare a decimal? motion_type and two use decimal.ToInt32, so the int cast must keep those comparisons the same, including when the value is null. Files that don't already import SolnoLor.Business.Common need the using. A test should assert that the Cumulative member equals 2, General equals 0 and Special equals 1. It should also check that the grouping-row, "--" and share-count branches still trigger for type 2.